Several game tests need a variant of the shipped scenario, such as a different reinforcement destination or a named blockade icon. Each one copies the scenario folder and patches its JSON by hand inside its own test. If a search string stops matching, the test quietly runs on the unedited scenario. We want one shared way to start a game from an edited copy of the shipped scenario, with each edit checked to actually apply, so that new scenario-variant tests are short and reliable.

Right now J79_TheComputerChoosesWhereAReinforcementArrives passes start a lambda that copies every file under scenarioDir into userDir/Scenario. It then does a raw string Replace on phases.json to turn Red's reinforcement from OnSpecifiedRegion into OnUserChoosenRegion with a PlayerChoice between two regions. MapInputTests has the same copy loop in reachWithBlockadeIcon, plus a duplicate of startNewGame's body. The real weakness is that Replace does nothing when the text is not found. A reformatted JSON file would leave the test running against the stock scenario, and it might pass for the wrong reason.

I'm adding a scenarioCopy helper to GameTest. It takes (file, text, replacement) tuples, copies the scenario, asserts that each file contains its text, applies the edits, and returns the folder. startNewGame gets an optional Func<string> copy. It invokes the function after boot, because boot sets the data paths, and loads from the returned folder or falls back to scenarioDir.

Passing a function rather than a ready-made path is the same shape start already takes, so J79 collapses to start("Red", () => scenarioCopy(...)) with the same edit. I'm keeping the helper pure text-replace instead of giving it file-copy options. That means J28 has to point blockadeIcon at the existing unit image by a relative path rather than copying an image. Whether that relative path resolves from the image folder the icon is looked up in still needs a look. The new J42 in TurnSupplyTests uses two edits at once, which shows the params form pays off. J79's assertions stay as they are: the AI picks a region with no click, and RedGuard ends up On_Map.